The double and float AlmostEquals helpers in Valtenor.Geometry compare values by checking whether their difference is zero against one fixed tolerance. That breaks for large magnitudes, where neighbouring values never count as equal, and for tiny magnitudes, where clearly different values count as equal. Equality should scale with the size of the values compared.

Today AlmostEquals for both double and float takes Math.Abs(value1 - value2) and passes it to IsZero. I haven't checked IsZero's threshold here, but it is probably a fixed absolute epsilon. An absolute test is wrong at both ends of the range. For large values, the spacing between representable numbers goes past any fixed epsilon, so results that differ only by rounding are reported unequal. For values near or below the epsilon, distinct numbers are reported equal. I'll scale the tolerance by the larger magnitude: one unit of precision, 2^-52 for double and 2^-23 for float, times Math.Max of the absolute values.

With a strict less-than, two zeros would give 0 < 0 and fail, so an exact value1 == value2 check comes first. That also makes equal infinities compare equal. NaN stays unequal to everything. A side effect is that a tiny nonzero value no longer matches zero, which is a behaviour change. Callers that compare against zero should probably use IsZero instead, and I need to check them. Tests should cover equal values, zeros, infinities, NaN, large values one ulp apart, and small distinct values that must compare unequal.